The helper that decrypts stored strings has a cryptic name that says nothing about its purpose, and other identifiers across the project are terse or misspelled. The task is to rename them into clear, descriptive Portuguese names that match the codebase, so the code is easier to read and maintain, without changing behaviour.

The extension method `desc_x` in the utilities class decrypts text, and this file calls it to fill the `Senha` of the `SegurancaAutenticadaCliWelnozo` header before assigning it to the web service proxy. The name gives a reader no hint of what it does. Nearby names have the same problem: `lretorno`, `drs2`, `l`, `_temp`, and the misspelled `DadosAtalizados`. I'm renaming the method to `DescriptografarAES`, which fits the Portuguese naming used elsewhere, and I keep its signature and body as they are. The alternative of keeping the old name as a forwarding wrapper isn't worth it, because callers are internal to the project.

Every call site has to move to the new name. So does every reference to `MensagensErro.DadosAtalizados`, or the build breaks. I still need to search the whole solution for remaining uses of both. No logic changes. A test should confirm that decrypting the same input gives the same result under the new name, and that the project compiles cleanly.